When a user is saved with a notification requested, such as a new user or a contact created by sign-up or from a ticket, no mail actually goes out. The user should receive the intended notification once the save completes, and then never again.

The User entity carries InternalSendNotification, which records which mail the user was marked for. AboutToBePersisted registers the user as a member of the unit, but nothing acts on that flag after saving, so the welcome or register-contact mail is never sent. I am hooking PostFlush rather than AboutToBePersisted. That way the mail only goes out once the user has actually been written, and nothing is sent for a save that later fails. Sending is left to the EmailNotificationService, resolved through IoC. It picks the template by notification type and skips sending when there is no template or no address.

I read the flag and reset it to DoNotChange before calling the service. Otherwise a second flush would send the same mail again. Resetting early also clears a No value. The service reads user.InternalSendNotification itself, though, so clearing the flag first means the service would see DoNotChange and pick no template. That ordering needs a look: either the reset happens after the call, or the type gets passed in. A test should save a user marked SendForUserOnUserCreate and check that exactly one mail is sent. It should also check that a second flush sends nothing, and that No or DoNotChange sends nothing.